The UI tests declare their own private `Texture2DShown` delegate type. Its only use is to hold small lambdas that check whether a control arrow texture is drawn at a position on the help and level-picker screens. That extra type is clutter for something the standard library already covers. The tests should read plainly and behave exactly as they do now.

In the help-screen test the local `left` and `right` lambdas, and in the level-picker test the local `left` lambda, are typed as `Texture2DShown`. That is a private parameterless delegate returning bool, declared in the test class for nothing else. Each lambda calls `Shows(Render(screen), TextureManager.GameContols[i], x, y)`. The asserts call the lambda again after each swipe so they see the screen's current state. A custom delegate adds nothing over `Func<bool>`, which has the same signature. I'll switch the locals to `Func<bool>`, add `using System;`, and delete the delegate declaration.

The other option is to drop the lambdas and inline the `Shows` calls. That would repeat the texture index and coordinates at every assert and make them easier to get wrong. Keeping the lambdas keeps the re-render-on-call behaviour without that repetition. The lambdas still close over `help` and `picker`, so nothing about when rendering happens changes. No new test is needed. The existing asserts, false then true for the arrows before and after flicks, already pin the behaviour, and they must keep passing unchanged.